The window collection in the WPF My extension still asks the compiler to generate a property for every Window type. Nothing in the project needs these, and the generation adds fragile, name-based compiler behaviour. The project should build and behave the same without it.

Today WindowCollection is marked with MyGroupCollection. The attribute names System.Windows.Window, Create__Instance__, Dispose__Instance__ and "My.MyWpfExtenstionModule.Windows". The VB compiler uses it to add a property for each Window subclass and wires those properties to the two helper methods by their string names. As the comment on it warns, renaming either method quietly breaks the generated properties. This is hidden, compiler-specific behaviour. It probably does not work the same under every toolchain the project now builds with, such as the Mono-based test setup, and the project does not seem to rely on it.

I will drop the group attribute and keep EditorBrowsable(Never), so the class stays hidden from IntelliSense. I will also remove the comment, since it only explains the attribute. Deleting the whole My extension would be a bigger change than needed. Before I do this, I still need to search for any My.Windows.SomeWindow accesses, because those would stop compiling. The test to keep is that the project builds and the main window still opens through the normal startup path.